The grid column value-type enum is being moved out of the old Amin control namespace under a Fennotro name, and the column class's ColumnValueType property will only accept the renamed type. The fee-list form still sets its date and number columns with the old enum, so it must be updated to keep compiling and keep its column typing.

Right now the form's constructor sets the column widths from ManageUser.ListColumns and then gives clmnDateShomaresh a Date value type and clmnNumShomaresh a Bigint value type through GridViewTextBoxColumnAminColumnType. The column class in GeneralFRM.AminControl is switching its ColumnValueType property and its tooltip switch to GridViewTextBoxColumnFennotroColumnType, which lives in GeneralFRM.FennotroControl. After that switch, assigning the old enum here stops compiling. I can't keep an alias or a conversion shim, because the property type itself changes.

So I bring in the GeneralFRM.FennotroControl namespace next to the existing AminControl one. The column class still lives there, so the old using stays. Then I point the two assignments at the new enum, keeping the same members, Date and Bigint. I should probably check that the new enum still defines Bigint. A test should check that both columns still end up with the Date and Bigint value types. Other forms that set ColumnValueType need the same update.